The player car only gets set upright when it rolls to one side. A car rolled about 90 degrees the other way stays on its side, and the player is stuck. Rolls past 45 degrees in either direction should snap the car upright, keeping its heading.

The reset reads transform.rotation.eulerAngles.z. The first check catches a roll strictly between 45 and 180 and puts the car back at height 0.3 with only its heading kept. The second check looks for z below -45 and above -180. Unity reports eulerAngles.z in the range 0 to 360, so that negative range can never match, and a roll the other way goes unhandled. A roll of -90 reads back as 270, so the mirror range is strictly between 180 and 315. I could instead map the angle into -180 to 180 and compare its absolute value. Changing only the two bounds is smaller, though, and keeps the two blocks parallel. Exactly 180 falls through both strict checks, as it did before, and rolls between 315 and 360 stay untouched, which matches the 45-degree tolerance on the other side.

The test for a rolled car should run at both 90 and -90. For each, it should confirm that z reads back as 0 and that the 30-degree heading is preserved. The comment above the checks also needs to explain the 0-to-360 range.